Stepping the cursor through the amplitude graph by a relative offset can crash with an out-of-range index when the cursor sits near the first or last point. The step should stay inside the data at both ends, so users can move the cursor to the edges without an exception.

The handler reads the cursor's X through CursorGetValue, finds its index with ampGraphData.GetIndexFromX, and adds the step value. Nothing keeps that sum inside the list, so at the first or last point ampGraphData[index] reads past either end. Later it looks up the nearest index in ampGraphDataC for pointGain.X and compares the distance d1 there with the distance d2 at index + value, and that neighbour lookup has the same fault at the edges.

For the first lookup I clamp index to the range 0 to Count − 1. The cursor then stays on the edge point and the existing max1 check runs as before. For the neighbour I don't clamp. A clamped neighbour could be the same point as index, and then d1 >= d2 would hold, so the branch would treat it as a valid step. Setting d2 to double.MaxValue when the neighbour is out of range makes d1 >= d2 false, so it never picks a point that doesn't exist. Tests should step past both ends with positive and negative values and expect no exception, with the cursor staying on the edge point.